The helper test that clears out leftover helper processes before it starts can fail on its own. A process listed at startup may exit before its command line is read or before it is killed, and the test then throws. Cleanup should tolerate processes that vanish partway through.

Right now the test lists every process and keeps those whose `/proc/<id>/cmdline` exists and contains `DisplayAdapterExternalComponent.ProcessFileName`. It then calls `Kill` and `WaitForExit` on each one. Every step races against processes exiting on their own. The file can disappear between the `File.Exists` check and `ReadAllText`, or it may be unreadable, and either way an I/O exception escapes the `Where` lambda. A matching helper can also end before `Kill`, and .NET then reports that with `InvalidOperationException`.

I'll pull the read into a small helper that returns an empty string on any exception. Checking existence first is still racy, so I'll drop that check rather than add more of them. An empty command line simply doesn't match. Around `Kill`/`WaitForExit` I'll catch only `InvalidOperationException`, because that is what signals the process is already gone. Other failures, such as lacking permission, should still surface. A test for this is hard to make deterministic. The useful check is that the helper test still passes when leftover helper copies exit on their own during cleanup.